The player skill-learning panel is out of step with the skill manager, which probably now separates player skill data from pet skill data and takes an extra argument on its learn/forget request. The panel should send learn and forget requests in the form the manager now expects. It should also refresh only when player skill data arrives, so it never shows another kind of skill info.

Today the learn button calls SkillManager.SendSkillMessage with m_Info.Type, playerIndex, npcObjIndex and the chosen skill's Index. The forget confirmation sends m_Info.Type, the magic data index and npcObjIndex. OnEvent copies the Proto_SC_Skill payload into m_Info and calls RefreshUI when the event type is SKILL_EVENT_TYPE.SHOW_SKILL. The skill manager is probably being reworked so the same request and event paths also serve pet skills. If so, the send call gains a trailing argument, and the event type tells player data apart from pet data. Left as it is, this panel would either fail to match the new call or could repaint itself with pet skill data.

This panel acts only for the character, so I pass -1 as the new trailing argument in both the learn and forget calls. I take -1 to probably mean "no pet". That needs checking against how the manager reads the argument. Rather than filtering payloads inside the panel, I switch the listener to SKILL_EVENT_TYPE.PLAYER. It is also worth checking whether anything still raises SHOW_SKILL and whether any other caller of SendSkillMessage needs the same extra argument. A test should confirm three things. Learning sends the selected skill's Index followed by -1. Forgetting sends the magic data index and npcObjIndex followed by -1. The panel refreshes on PLAYER events and ignores other event types.